The level-10 target array on FPSInputController is named target1o, with a letter "o" where the zero should be. Every other level uses target1 through target20. This typo makes level 10 the odd one out. Code that looks up the field by name has to special-case it, and anyone wiring up or reading the scene can easily trip over it. The field should be called target10 like its neighbours, and level 10 should behave exactly as it does now. The scene loader should be able to find every level's targets with one uniform naming rule.

FPSInputController declares one public GameObject array per level. Between target9 and target11 sits target1o, spelled with a lowercase letter o. The Level10 coroutine reads only that array. After an initial 7-second wait it hides entries 0 and 1 and shows entry 4. It then steps through waits of 5, 5, 7, 5 and 10 seconds, toggling indices 1 through 5, with null checks before some of the hide calls. Its summary comment also names target1o. The scene loader in Scenes builds the field name as "target" + level and uses reflection to assign the array. Because of the typo it has to branch with level == 10 ? "target1o" : ... to get level 10 right.

The fix is to rename the field to target10 and update every use in Level10 and in its doc comment. None of the indices, timings or null checks change, so the level plays the same. Once the name is regular, the loader's special case can go, and GetField("target" + level) works for all levels. I prefer this to keeping the oddity and documenting it. The loader comment already says the scene file sets target1 to target20 by name, and the branch exists only to work around the typo.

The main risk is serialization. Unity stores serialized fields by name, so any scene or prefab that assigned target1o in the inspector would silently lose those references after a rename. A FormerlySerializedAs("target1o") attribute would preserve them. Whether anything still relies on the old serialized name needs a look. The loader assigns targets by reflection, which probably covers the generated scenes, but any hand-authored data should be checked. I also need to search for other references to target1o, such as editor scripts or strings.

A test should load level 10 through Scenes and assert that target10 is non-null and has at least six entries, since Level10 indexes up to 5. It should also confirm that GetField returns a field for every level from 1 to 20 with no exceptions. If the reflection lookup ever gets the name wrong, GetField returns null, and the SetValue call would then throw.